When a crate is rewound after breaking, its pieces stay wherever the fall left them: they become visible and kinematic again, but at the wrong position and rotation. Rewind should put each piece back at the pose it started from, so rewinding restores the unbroken crate.

Right now `Rewind` in `BreakablePiece` sets `mTransform.position` from `transform.position`, and likewise for rotation. `mTransform` is just the cached `transform`, so these lines assign the current pose back to itself and do nothing. By the time a piece reaches the Hidden state and gets rewound, physics has moved it, and the rewind leaves it there. The initialisation code has the same self-assignment, so nothing records where the piece began.

I'll capture the piece's position and rotation once, at the point where `mTransform` is first cached and the body is made kinematic, and have `Rewind` restore from those saved values. Reading the pose from the transform at rewind time can't work, because that pose is exactly what needs undoing. The crate test should move the piece somewhere else, as a fall would, then rewind. It should check that the piece is back at its start position and identity rotation, visible, and kinematic.